When a citizen card is read, the registration record we build sends the literal text "birthStr" as the birthday instead of the holder's real date of birth. Downstream registration needs a real birthday. It should be taken from the ID number the card already returns and written as year-month-day with hyphens. The record type this form fills also has to be defined so the form builds, and the logger field must resolve to NLog's logger without ambiguity.

After a successful read, the form splits the card data into readCard and fills a RegisterInfo. The AppDll declarations say the fields are 市民卡号|姓名|证件号码|证件类型|性别|卡号, so readCard[2] is the ID number and readCard[4] is the sex flag. Birthday is set to the quoted string "birthStr", which looks like a placeholder that was never wired to a variable. The card gives no separate birth date, so I derive it from the ID number. In an 18-digit ID, characters 6–13 are YYYYMMDD. I take Substring(6,4), (10,2) and (12,2) and join them with hyphens. I keep plain string slicing rather than parsing into a DateTime, because the record holds strings and nothing here needs date arithmetic.

RegisterInfo is used but needs a definition. I add a small class beside the existing result class, in the same backing-field-plus-property style, with Barcode, ReaderAccount, CardNo, Name, IdCardNo, Birthday, Sex and Type. I qualify the logger field as NLog.Logger because a bare Logger is probably ambiguous with another type in scope. For edge cases, the slicing assumes at least 14 characters. A 15-digit old-format number or an empty field would throw or give a wrong date, so I should check how readCard[2] behaves in practice. A test should feed a known 18-digit ID and assert the birthday comes out year-month-day with hyphens. It should also confirm that the sex and card-number mappings are unchanged.